When a new round starts, the Xes (mistakes) from the previous round stay on the board. The next round should begin with a clean slate: no mistakes counted and no Xes displayed for either team. Otherwise the new round's strike count is wrong.

The round-start code in GameController resets several things. It hides the big X on both three-X displayers, clears is_enemy_team_trying_to_steal_a_question, moves game_state back to FightingForQuestion, and increments round_number. It never resets mistakes_made, and it never clears the small Xes on the displayers. So a team that took an X last round carries it into the next one, both on screen and in the counter that decides when three strikes are reached.

The fix sits in the same reset block. I set mistakes_made to 0 and call DisableAllXes on both displayers, so the counter and the visuals stay in sync. Resetting only the counter would leave stale Xes showing. Clearing only the display would still end the round early.

The test gives the right team a mistake and advances to the next round. It checks that right_xes reads "----". Then it adds two new mistakes and expects "xx--". That second check proves the count restarted from zero instead of continuing from the old round.